The test classes each carry their own private copy of the same temporary-folder helper, which makes a fresh empty folder under the system temp path. Test setup should share a single definition of it, so the copies cannot drift apart and new tests can simply reuse it.

Today InstallEnginesTests and CaseTests each declare a private static TempDir that joins Path.GetTempPath with Path.GetRandomFileName, creates the folder, and returns the path. The two copies are identical. Any test that wants a scratch folder has to copy the helper again. The test classes already go through the shared Host helper for Solve, so Host is the natural home. I'll put a public static TempDir there and have it return Directory.CreateDirectory(...).FullName. That is one expression, and it hands back the full path the same way as before. Host will need a using System.IO.

After that, every call site switches to Host.TempDir, and both private copies go away. That includes the inline call inside UnsetSidesAreNotPaddedAndTheDomainFrontFacesTheWind, and there are probably others further down CaseTests that I still need to look at. The behaviour stays the same: one new random folder per call, never cleaned up, as now. No new test is needed. The existing install and case tests already exercise the helper, and they should simply keep passing.